The test helpers are duplicated across the UI test classes. StartTests declares its own P/Invoke to mono_runtime_set_main_args, its own retrying OpenForms snapshot, and its own recursive control finder. The RunningProgram test helper already has the same P/Invoke and the same OpenForms loop, and DialogBaseTests has a third copy of the control walk. These copies can drift apart, and each new test class is tempted to add another. The wanted result is one shared set of these helpers that every UI test class uses, while the tests keep their current behaviour.

StartTests currently sets up three pieces of plumbing for itself. The first is a DllImport of mono_runtime_set_main_args from "__Internal", so that App.Main sees the arguments the test wants through Environment.GetCommandLineArgs. The second is an OpenForms function that loops until Application.OpenForms can be copied to a list without an InvalidOperationException, which happens when another thread changes the collection during enumeration. The third is a generic Find that collects every control of type T under a root at any depth. RunningProgram already holds a private copy of that same P/Invoke and that same OpenForms loop. DialogBaseTests has its own private All(Of T) that does the same walk as Find.

The duplication exists only because the shared members are Private. The least disruptive fix is to raise mono_runtime_set_main_args and OpenForms in RunningProgram to Friend so other classes in the test assembly can reach them. Then the DialogBaseTests walker moves into RunningProgram as a Friend Shared All(Of T). A new module just for these helpers would also work. But RunningProgram already owns the Mono-args and form-snapshot concerns and the file already has the imports, so adding the walker there avoids a second home for the same thing. Friend keeps all of it inside the test assembly.

One detail needs checking before swapping Find for All. Find collects Root.Controls.OfType(Of T) and then recurses into every child. All checks each child with TypeOf and then recurses into it. Neither includes the root itself, and both go into every subtree, including matched controls. So for the lookups StartTests makes, ListView, PictureBox and Button on a DeviceDialog, the sets should be the same. The order may differ: Find lists the direct matches first and then the nested ones, while All goes depth-first in child order. The callers use Single, Select with Contains, or SelectedItems on a single ListView, so order does not matter to them.

In StartTests, the DllImport declaration and the System.Runtime.InteropServices import go away. Dispose, Start and WaitFor call RunningProgram.OpenForms. The reset in the Finally block and the call in Start go through RunningProgram.mono_runtime_set_main_args. ConnectionDeviceSwitchesModelAndLcd takes its snapshot with RunningProgram.OpenForms. Find is removed and its callers use RunningProgram.All. DialogBaseTests drops its private All and calls the shared one. Because mono_runtime_set_main_args lives in "__Internal", the binding still resolves through the Mono executable. Only the declaring class changes, so the runtime needs are the same as before. I should still search the test project for any other copy of these helpers so the cleanup is complete.

I also want to be sure that calling RunningProgram's Shared members from StartTests does not trigger side effects in that class, such as creating its cached _Form. OpenForms and All only read Application.OpenForms or walk a control tree. The P/Invoke is a plain extern. None of these three touches _Form. Whether RunningProgram has a shared constructor or initialisers that run when the class is first used, I still need to look at.

No new test is needed, since behaviour should not change. The existing StartTests cases pin down what matters: the HandDMM/TableDMM groups and headers in the device dialog, the bordered PictureBox that has an image, the manual and driver button texts, and the switch from the 2025 to the 3315 LCD. They show that the shared walker finds the same controls as Find did and that argument injection still reaches App.Main. The DialogBaseTests cases for the label refresh and the OK button show the same for the walker's move into RunningProgram.